The 3D project code still lives in the old VALRANO namespace while the surrounding modules are being moved to DEEPEX2014. Because Project3D_Deep is a partial class inside a partial module, keeping this part under the old name splits it from the other parts, and references into the renamed modules no longer resolve. The project should build cleanly under DEEPEX2014, with each member of Project3D_Deep declared in one place only and the wall item type in WallItemOffset resolving to the intended definition.

This part of Project3D_Deep declares a large set of public fields under Namespace VALRANO: Surfaces3D, Water3D, WallSections, Tiebacks, Buildings, Borings, Soils, GeoSections, SupportElementGroups, the FEM3D stage and model properties, SoilZones3D and others. It also holds the stage-insertion logic and WallItemOffset. Other modules, such as the design-section and topo-monitoring ones, are moving their Namespace and Imports to DEEPEX2014. A partial class only merges with parts in the same namespace, so this file has to follow.

Once the parts share DEEPEX2014, the field declarations here probably collide with declarations of the same fields in another part of Project3D_Deep. That needs a check against the other parts before I delete them. If they are not declared elsewhere, I have to move them, not drop them, because WallItemOffset and the stage-insertion code still use WallSections and the staged collections. I am leaving blank lines in part of their place rather than tightening the spacing fully, though the rest of the file still moves up by 21 lines.

WallItemOffset takes a WallItemDx by reference. Inside the new namespace the bare name is probably ambiguous or resolves to the wrong type, so I qualify it as DeepExLink.WallItemDx. Callers that pass a WallItemDx from another namespace will then need a look. The offset rules themselves, W/2 for rectangular concrete, facing and slurry walls, S/2 for diaphragm walls and 0 otherwise, stay as they are. A build of the whole solution is the main test. A small check that WallItemOffset still returns 1.5 for W = 3 and 0 for an unknown tag would pin down that its behaviour is unchanged.